In the BMS settings page, typing something that is not a number into one of the value boxes (an empty box, a stray letter, or an integer too large for its type) makes the handler throw instead of showing the usual invalid-input message. The current and other scaled ampere settings also drop fractions, so 1.239 A is sent as 1.23 A, and a value like 1.15 A can end up one hundredth low. Bad text should be rejected with the normal invalid-input message, and scaled current values should go to the device rounded to the nearest hundredth.

Each setting handler reads its text box with int.Parse or double.Parse, checks the result against a range, and then packs it into the data bytes for scommWriteDataAndCheckReturn. The integer handlers accept 1 to 254, or 1 to 65534 for the two millivolt limits. The double handlers use negated comparisons such as !(dValue < 65535.0) || !(dValue > 0.0) so that NaN is rejected too. The range check is the only validation. Parse is called before it, so empty text, letters, or an integer string that overflows int throws FormatException or OverflowException out of the click handler. The user never sees strInputInvild.

The simplest fix is to switch every read to TryParse and ignore its return value. When parsing fails, the out value is left at zero, and zero already fails every check here: the integer handlers reject dValue <= 0, and the double handlers require dValue > 0.0. A failed parse therefore takes the existing strInputInvild path and returns before anything is sent. I could wrap each handler in try/catch or add a separate "not a number" message. But that would mean a second error path in more than twenty nearly identical handlers for a case the range check already covers. Keeping one message also keeps the user-facing behaviour consistent. I leave culture handling as it is, because TryParse uses the same current-culture rules as Parse.

The second problem is in the three scaled current handlers: dealCurtUpper, ocrDsgChrgCurt and ocrDsgCurt. They multiply amperes by 100 and cast straight to byte or UInt16, and the cast truncates. That loses intended precision, since 1.239 becomes 123. It also causes floating-point surprises, because a decimal like 1.15 times 100 can come out just under 115 and truncate to 114. Casting Math.Round(dValue) instead sends the nearest hundredth. The log already prints setValue / 100.0, so it will show what was actually sent, and only the comments that give worked examples need updating to 124/1.24 A and 46/0.46 A. The integer handlers and ocDsg2Warn have no scaling step, so they need no rounding.

Rounding happens after the range check, so I check the bounds. The byte handlers accept anything below 255.0, and a value like 254.6 rounds to 255, which still fits in a byte. The same holds for UInt16 at 65535. Math.Round's default midpoint mode is to-even, so an exact half such as 12.5 goes to 12. That is acceptable for hundredths of an ampere, but I will keep it in mind if someone expects half-up. A literal "NaN" string still parses to NaN and is still rejected by the negated comparisons, as the comments describe.

Nothing outside these handlers should need to change. The checks, register numbers, selector bytes and thread suspend logic all stay as they are. Other parts of the project probably parse settings the same way, so it is worth searching the project for Parse calls that are not followed by a range check rejecting zero. There, a failed TryParse defaulting to zero would quietly become a valid value.

A test should pin down a few things. An empty box, a letter string, and an overflowing integer such as 99999999999 each show strInputInvild and send nothing. "1.15" in the current boxes sends 115, "1.239" sends 124, and "0.456" in ocrDsgCurt sends 46. Values at the edges, 254 and 255 for the byte fields and 65534 and 65535 for the 16-bit fields, are accepted or rejected exactly as before.